The storage-usage statistics in DocumentService still filter deleted documents through the old StatusDocument enum. They depend on namespaces the rest of the service has stopped using. Other parts of the service now take their "deleted" value from the shared entity-status enum. These two statistics should exclude deleted documents the same way, so that all features agree on what "deleted" means.

Two queries in this part of DocumentService leave deleted documents out by comparing (int)d.Status against (int)StatusDocument.Deleted. The first sums Size per company and reports GB. The second sums size over an optional dateStart/dateEnd range. StatusDocument is probably brought in through ALSAVAN.Shared.Common.Shared. The export code in the sibling partial file now filters on ApiEnums.EntityStatus.Deleted, which comes from ALSAVAN.Shared.Common.Enums, already imported here. I'll switch both filters to ApiEnums.EntityStatus.Deleted. I'll keep the int casts, because Status may be stored as an int and the casts make the comparison independent of that. With the old enum gone, I can drop the ALSAVAN.Shared.Common.Shared using. The ALSAVAN.Shared.Queues.Queue.Models using looks unused as well, but I should confirm nothing else in this partial needs either namespace.

One risk: if the numeric value of EntityStatus.Deleted differs from StatusDocument.Deleted, the totals change. I need to check that the two values line up. The empty-set and null-Size behaviour stays as it is. A test should seed a company with deleted and non-deleted documents, plus one with a null Size. It should then assert that only the non-deleted sizes are counted, in both the per-company and the date-range totals.